The main window has three gaps. At the opening size, ribbon items that do not fit on a tab's page cannot be reached with the mouse. The status bar is never placed in the window, so its frame pane for image sequences is not visible. There is also no Edit menu, so undo and redo cannot be reached from the menu bar.

The menu bar currently has only a File menu, and nothing in it gives access to the active document's undo stack. I want an Edit menu whose Undo and Redo entries call UndoStack.Undo and UndoStack.Redo on _app.ActiveWindow.Document. Each entry must guard against ActiveWindow being Nothing, because with no window open there is no document to act on. The MainWindow constructor adds SideDock, app.Ribbon and Tabs to Controls but never adds app.StatusBar, so the status bar has no parent and cannot appear. I will add it alongside the other docked controls. Its position in the Controls order matters for docking, so I will put it after SideDock and before the ribbon, and check the layout by eye.

Each ribbon tab page holds a FlowLayoutPanel with WrapContents = False. When the groups are wider than the page, the extra items are clipped and cannot be reached. Turning wrapping on would reshape the ribbon layout, so I will set AutoScroll = True instead and keep the single row. One test should scroll each item on every tab into view and assert that it lies inside the client rectangle. Another should assert that the status bar's parent is the main form and that the sFrameNumber pane follows stepping through a sequence.